The AddNewArea endpoint on the "soldafen" service has no test coverage. Nothing checks that a newly created area is stored with its computed size and its key points, that adding a child area makes the parent report that it has children, or that a second area with a name already in use is turned away with the documented error message. Add an integration test that covers this whole flow, so that regressions in area creation or in the duplicate-name check are caught.

This test class already exercises endpoints through JsonService.Get and JsonService.Post against "soldafen", and reads the database directly through a Scalar helper. AddNewArea takes a form-urlencoded body with many fields: Name, ParentID, PathPolygon, AreaPolygon, AreaType, UserIDs, UserNames, Points, Station, KeyPoints and isDutyStation. The test has to call it several times with nearly the same body, so I'll build it in a small local Func that takes the name and the parent ID. I'd rather not repeat the long string three times, and a local keeps the helper next to the one test that uses it. The name gets a GUID fragment so repeated runs never collide with each other or with the duplicate-name rule.

For the polygon I'll use a 10×10 square ring, which makes the expected Area exactly 100. That pins down the area computation without depending on floating-point slop. One key point whose Class is "阀门" lets me query SX_AREA_KEYPOINT by AreaID and confirm the key points are really stored, not just accepted. The response's "getMe" should hold the one created row, with ID and Area on it.

After that I add a child named name + "-1" under the parent's ID and expect statusCode "0000". Then GetAreaHasChild with type "巡检" should return 1 for the parent. That last step assumes the AreaType=1 area counts as 巡检, which is probably right but worth confirming. Last, I post the original name again. Both statusCode and errMsg go into one assertion, so a failure shows the whole message: "0001 已存在同名区域,请更换名称再进行保存".